Each shape class reports its edge feature code as a bare integer literal (102, 104, 4, 7, 2, 8, 9 and so on). That makes the codes hard to read and easy to get out of step with the shared edge enumeration. Every class should report its code through that enumeration, and the saved values must not change.

In this bitmap edge class, EdgeFeat returns the literal 102. Its sibling classes do the same with 104, 4, 5, 7, 2, 8 and 9. VEShapeCommons already holds an EEdge enumeration, so I will make the getter return (int)WelmeRex.ShapeLib.VEShapeCommons.EEdge.BITMAP. Classes that already import the namespace can write EEdge.LINES and similar. This depends on EEdge.BITMAP being 102, and on BITMAPCP, CURVE, CLOSEDCURVE, ELLIPSE, LINES, TEXTBOX and FONTDRAWING matching the literals they replace. That still needs a check against the enum, because the codes are persisted and a mismatch would break loading of existing files. The doc comments that cite codes 8 and 9 should probably also be checked against the enum.

While I'm in the bitmap constructor, I'll assign new Bitmap(ms) straight to BitmapImage and drop the temporary variable. The MemoryStream stays undisposed on purpose, because GDI+ needs it for as long as the image lives. A test should pin each class's EdgeFeat value, for example 102 for this bitmap class.